After the player loses a fight, the game does not recover properly. In a level, pressing the back-to-menu button on the lose panel should bring the player to the menu at normal speed, but the slowed-down time from the loss carries on. The same happens when leaving endless mode after a loss. Separately, entering the bonus round a second time should show its start panel and wait, with no fight running, but it seems to pick up where the last visit left off. Menus and later rounds must not inherit state from the fight that just ended.

WinLose sits on the main camera and checks both fighters' health. In a level, whenever PlayerHealth.Health is at or below zero it calls UIPlayMode.WinLose(). In endless mode it calls InvModeUIMenu.WinLose() under the same condition. Nothing stops either call after the first, so as long as the player stays dead the loss is raised again on every check. I believe raising the loss is what slows timeScale. BackToMenuLose and BackToMenu set timeScale back to 1, but the next check raises the loss again and slows things down again before the new scene takes over. That is how the menu ends up slowed.

My fix is to raise the loss only once per scene. I will add a private isLose field to WinLose, set it the first time the player's health reaches zero, and skip the call after that. I could make the buttons reset timeScale later, or have the menu force it to 1 when it starts, but either of those only covers the symptom, and any new button would need the same fix. A field on the instance also resets itself: WinLose belongs to the camera in each fight scene, so a reload or restart creates a fresh instance and no static state needs clearing. Kills in endless mode still count as before, because only the loss branch gets the guard. I am not changing the level win branch here.

The bonus round problem is a different static leak. The BonusMenu routine that clears InvUIMenu.isStart, MPModeUI.isStart, UIPlayMode.isStart and the Fight flags does not clear BonusMenu's own isStart. So the next time the bonus scene opens, it probably acts as if it has already started. I will reset isStart there along with the others.

For the tests, each of these cases involves a second scene load, so the fixtures have to be rebuildable. I will move the endless-mode setup into a static Endless() helper and the bonus setup into a static Bonus() helper. Each helper returns its menu, and Host.BuildScene can call it when the scene reloads. Before pressing a back-to-menu button I will set Host.BuildScene to null, so the menu level loads empty and the test only checks Application.loadedLevel and timeScale. The Restart assertions, including the existing 2P one, will wait two frames with Run(2) instead of Run(), so the check for the loaded level name has time to see the reload. I still want to confirm why that extra frame is needed.

The tests should pin down these cases. In a level, start a fight, set the player's health to zero, let a frame pass, press BackToMenuLose, and check that level 4 is loaded with timeScale at 1. In endless mode, after the existing score checks, restart into a rebuilt InvMode, close the start panel, wait past the countdown with Seconds(4.2f), lose, press BackToMenu, and check that level 2 is loaded with timeScale at 1. In the bonus round, after it pays out and moves to Level2, open "Bonus" again, wait the same 4.2 seconds, and check that StartPanel is active and CountDounBonus.Fight is false.

One edge case to keep in mind: the guard depends on WinLose being created fresh with each scene. If any scene kept the camera alive across loads, isLose would stay set. That needs a look, but the camera is probably rebuilt with every fight scene.